Reading the saved login data gives every caller a fresh copy built from the stored text. A change made to one copy, such as a guest's new nickname, is not seen by code that reads the data later in the same run. Everyone who asks for the login data during a run should see one shared record, including whatever the last update wrote.

Today ReadUserData fetches the JSON from PlayerPrefs under PrefsKey and builds a new UserPrefsData every time, or returns null when the string is empty. setUserData starts from one of those fresh objects, fills in the non-empty fields and probably writes it back. So no two readers ever hold the same object. Anything that edits the object it got, instead of going through setUserData, has its edit dropped on the next read. That fits the guest rename, where the nickname should still be there after the rename. I'll keep a single UserPrefsData in a field on the singleton. It is loaded lazily from PlayerPrefs on first read, and setUserData assigns the object it works on into that field. Making every caller round-trip through setUserData would also work, but the code already passes the record around as an object, and one shared instance matches how callers use it.

There are edge cases. When nothing is stored, the field stays null, so each read checks PlayerPrefs again until data appears. setUserData on an empty device now creates the record and keeps it. If PlayerPrefs is cleared outside this class, the cached object goes stale. Whether test sandboxes reset the singleton between runs still needs a look. A test should check two things: setUserData on empty prefs followed by ReadUserData returns the same instance with the written values, and an in-place edit of the returned object shows up on the next read.